The subscription profiles in the GUI model have been regrouped. The assurance mini app still subscribes and unsubscribes with the old per-app profile, Assurance_7, and no longer matches the shared profile set. It needs to move to the assurance-elements profile so that it keeps getting updates. It also has to keep satisfying whatever the view-model subscriber contract now requires.

Right now Subscribe and UnSubscribe in this view model pass SubscriptionProfile.Assurance_7 to SubscribeViewModel and UnsubscribeViewModel on Statics.ItsIModel. The other mini apps are switching from their ad hoc profiles (SA_RD_UNIT, Object/Attributes/Links, NotifyOnElement*) to grouped ones such as ConfiguredModel, ConfiguredLinks, ncElements and nmElements. The assurance counterpart is AssuranceElements, so both calls get the same one-for-one replacement. That keeps subscribe and unsubscribe symmetric, and no listener is left registered after teardown.

The subscriber interface probably now declares AddLogLine(time, user, address, text), because this class has to provide it. The assurance mini app shows no log lines, so I implement it as a documented no-op rather than adding a log view. Other subscriber classes probably need the same member, and that still needs a look. A test should check that after Subscribe and then UnSubscribe the view model is no longer registered under AssuranceElements, and that AddLogLine does nothing and throws nothing.